Other parts of the database plugin need to turn an existing editor document into a live query window on a connection, for example a script file opened from disk. They also need to open a new query window without naming a database, so the connection's own default applies. Today both are awkward. The window should be tracked until the document closes, relay its execution events, and refresh command availability like any other query window.

`OpenAsync` already has a reopen path. For a file that is already tracked it returns the existing window; otherwise it calls `Attach(document, connection, password, null, database)`. I want that attach step public, with the same signature, so other code can use it. It builds a `QueryWindow` from the context, document, connection, password, server version, database and the `Connected` callback. It stores the window in `_windows` keyed by document and removes it when the document raises `Closed`. It forwards the window's `Executed` to our own `Executed` event and wires `StateChanged` to `context.Commands.InvalidateCanExecute`. It then calls that once so menus pick up the new window. I'm reusing one routine rather than having callers repeat this wiring, because a missed `Closed` handler would leave stale windows in `_windows`.

I'm also giving `database` a `null` default in `OpenAsync`. With no database given, the drivers fall back to their own rules: SQLite reports `main`, MySQL uses the connection's database, and Oracle uses the connection's schema, staying on the user's own when none is set. Some edge cases need care. The password is passed with `!` even though it can be null, as on SQLite, so `QueryWindow` probably has to tolerate a null. External callers skip the `TryGetValue` guard, so attaching the same document twice would replace the entry and register a second `Closed` handler. Tests should check that a window is removed after its document closes, that `Executed` relays, and that command state is invalidated on attach.